The wrapper code around the optimizer's callback functions has redundant casts. Calls to XPRScf_getarraysizes for the revisemodule addrows, delcols and delrows callbacks pass integer literals wrapped in an explicit (int) cast. The same kind of clutter shows up elsewhere in the bindings, for example null-coalescing ternaries that hand back the same value either way. None of this changes behavior, but it adds noise and can raise analyzer warnings. I want these call sites simplified so they read cleanly while the arguments passed to the native layer stay exactly the same.

The revisemodule callback wrappers for addrows, delcols and delrows all work the same way. Each marshals the Cf_Args structure and the Cf_ArrayArgSizes structure into unmanaged memory, calls DLLImports.XPRScf_getarraysizes with a numeric callback identifier (752, 753 or 754), a false flag and the two pointers, and then reads the sizes back with Marshal.PtrToStructure. In each case the identifier is written as (int) 752 and so on. A literal like 752 is already an int in C#, so the cast does nothing. It only makes the reader wonder whether the parameter type is something else.

I'll drop the cast and pass the bare literal. There is an alternative: introduce named constants for the callback identifiers. That would be a larger change, though, and it would add new names. This task is purely about removing redundant syntax. The literal's value and type don't change, so overload resolution against the DLLImports declaration should pick the same target as before. I still need to check that XPRScf_getarraysizes has a single signature with an int first parameter. Even if it were overloaded, or took an enum, the cast would not matter, and removing it would neither fail to compile nor bind differently.

The same cleanup applies to other generated wrappers. In the managed-cuts wrapper, expressions like lStart != null ? lStart : null always produce lStart. I'll pass lStart and lColind directly in the XPRSaddmanagedcuts_witharraysizes call and leave the length-computing ternaries unchanged, since those do real null handling. These patterns are probably repeated across many callback and method wrappers in the bindings, so I should search for other (int)-cast literals and identity ternaries. The goal is to clean them up consistently rather than leave a mix of styles.

No behavior should change, so tests only need to confirm that nothing regressed. The project must still compile against the existing DLLImports signatures. A test that registers revisemodule addrows, delcols and delrows callbacks, and one that adds managed cuts, should behave the same as before: same return codes, same array sizes reported back, and null arrays still passed as null with length 0. Any warnings from the analyzer about redundant casts or conditionals should no longer appear in these files.